The cost run is meant to resume after an interruption by reusing what it already fetched: host pool resource IDs, disk prices, Azure costs, VM prices, the aggregated cost insights and the RAS savings, and it should not commit to the database twice. Today the step names the unit of work records under do not line up with the names the runtime data manager knows how to store and reload, so a resumed run fetches everything again. The steps should be named consistently everywhere, so that each step's data is saved and read back under the right name.

Right now each method in UnitOfWork asks RuntimeDataManager for stored data under a CostsRuntimeTasks value and writes its result back under the same value. GetResourceIDs uses GetResourceIds, GetDiskPricesAsync uses GetDiskPrices, GetAzureCostsAsync uses GetAzureCosts, GetVMsTypesAsync uses GetVMsTypes, the aggregation step uses GetCICaches, the RAS savings step uses GetRASSavings, and SaveToDB checks and marks CommitToDb. Each method reads a property off the returned runtime data (ResourceIds, DiskPrices, AzureCosts, VMPrice, CostInsightsCache). When that is null or empty it fetches from Azure or the repository and then records the result.

The problem is in CostsRuntimeDataManager. Its switch decides which data name a task maps to, and it only knows RetrieveCostManagementData, RetrieveData, RetrieveManagedDisks, RetrieveAllDimensionValues, AddMissingCostRecords and UpdateCaches. None of the values the unit of work uses appears there, so they all drop into the default branch. That mismatch is why stored data is not picked up on a resumed run.

I want one set of names that both sides agree on. The data manager uses task.ToString() as the data name for the first group, so I'll name those tasks after the properties the unit of work reads: ResourceIds, DiskPrices, AzureCosts and VMPrice. Then the string the manager derives probably matches the property it fills. The two steps that work on the cache, AggregateCosts and PopulateRASSavings, map to "CostInsightsCache", which is the property both read back. The commit step becomes SaveToDB, matching the method name. I could keep the old Get* names in the unit of work and add matching cases to the manager, but the Get prefix describes the method rather than the data. Reusing property names lets ToString() do the mapping without a lookup table. Renaming the manager's old cases and not keeping both sets also avoids leaving names that nothing calls. The enum itself has to change with these two files, and anything else that refers to the old names needs a look so it still compiles.

A few edge cases matter. Runtime data saved by an older run under the old names will probably not be found under the new ones, so such a run starts fresh rather than resuming. That is acceptable, but worth knowing. AggregateCosts and PopulateRASSavings now share the "CostInsightsCache" name. The aggregation step reads CostInsightsCache and calls ToList on it. The savings step reads it and only takes its skip path when it is non-null. I need to check that the manager keeps their completion status apart, so finishing aggregation does not make the savings step think its own data is present. SaveToDB passes null data, so it probably takes the default branch, and it still has to be recorded as completed so CheckCompletedTasks stops a second CommitAsync.

While I'm in UnitOfWork I'll also drop the using directives for CostInsights.Domain.Models.HostPools and CostInsights.Domain.Products. Nothing in the file appears to need them, and I'll confirm it still builds without them.

A test should pin down that each data-carrying task maps to the expected data name. It should check that data recorded for ResourceIds, DiskPrices, AzureCosts and VMPrice comes back through GetRuntimeData on the matching property, so the fetch is skipped on a second call. It should check that both cache steps resolve to CostInsightsCache. It should also check that after SaveToDB has run once, a second call does not commit again.